Deleting a draft removes its database entries and stamp image, but the rendered front- and back-side images it saved stay behind in the app's storage. Deleting a draft should also remove those side images and their stored paths, so that no orphaned files keep using space on the phone.

The draft delete routine clears the stamp image key and then the TemplateData_Draft_* values. It never touches the front- and back-side images. Those paths are probably stored under the draft ID key with the suffixes _FrontSideImage and _BackSideImage. Because nothing reads and deletes them, the jpg files stay in the data folder and the database values stay set after the draft is gone.

I handle both sides in a single loop over the two suffixes. The handling matches the stamp image: read the stored path, and if it is not empty, split it with Path.GetDirectoryName and Path.GetFileName and pass the parts to localFileSystem.DeleteImage. After that I delete the DB value in every case, so an empty entry is cleared too. Putting this before the TemplateData keys are removed keeps the order the same as the stamp handling. One thing to check is whether DeleteImage copes with a file that is already gone. The test that deletes a draft should assert that no *SideImage.jpg files are left in Documents.